The get-role-sign-by-user endpoint hands roleId and userId to the org-structure contract as whatever the query binder produces for an object parameter, not as numbers. Numeric ids in the query string should reach GetRoleSignByUser as integers, so the lookup gets the id types it expects.

GetRoleSignByUser binds roleId and userId as object from the query. For an object parameter the binder doesn't produce an int, so _orgStructureSystem.GetRoleSignByUser receives an untyped value even when the caller sent a plain number. Whatever the system layer does with those values probably expects integer ids, so numeric input should arrive as int. I'd rather not change the parameter types to int. The object signature is part of the contract this controller derives from, ServiceContracts.WorkFlow.OrgStruct…, so altering it would ripple into other code. Instead I read the raw strings from Request.Query using nameof(roleId) and nameof(userId). When int.TryParse succeeds, I reassign the local to the parsed int.

Edge cases: if a parameter is missing or isn't numeric, TryParse fails and the bound value is left exactly as it was, so non-numeric callers keep today's behaviour. I also update the doc comment to match. Tests should check that numeric query values reach the system call as int, and that a non-numeric value passes through unchanged.